Many public methods on TeamManeger take parameters with placeholder names such as p1, p2, p3, p5, j, flag, temp_ and k_yumi_nige. These names say nothing about what the caller is passing. Examples are the power-up kind and size in the attack and defence stat helpers, the class attribute index, the stun switch in givedam, the pass-through-teammates switch in the hit checks, the search range and mode in the enemy searches, and the experience amount in levelup. Anyone calling or maintaining these methods has to trace every body to learn the meaning. The parameters should have descriptive names. Behaviour must stay exactly the same.

A lot of TeamManeger's public helpers have parameters named only by position or by accident. kougekiryoku, kougekiritu, bougyoryoku and bougyoritu each take (item, baseValue, p2, p3). They forward p2 and p3 into para_hosei around a fixed index of 4, 5, 6 or 7. heal_item adds p2 straight onto the base heal. CLACHA_ATR_GET indexes a table of Hp_ constants with p1, and its comment calls that index "k". givedam has a bool "flag" that sets YARARE_CHECK. hito_check_dir has an int "flag" that skips same-team units other than the boss, and hito_check_dir_c passes p4 through to it. hito_nerai_set stores temp_ into TEKI_LEN. levelup adds k_yumi_nige to LEVELC. The teki_search family passes a range and a mode into sagasu under the names j, p3 and p5.

The real meanings are clear from the call sites and bodies. heal_item's caller passes h.POWUP_SIZE when h.POWUP_KIND is 3, so p2 there is a power-up size. By the same pattern the stat helpers take a power-up kind and a power-up size. The Hp_ table runs AT through HEAL, so CLACHA_ATR_GET's index is an attribute. The givedam bool decides whether the target is stunned, so I'll call it yarare to match the flag constant. The hito_check_dir int lets teammates be stepped past, so nakama_tooru fits. hito_nerai_set's value ends up in TEKI_LEN, so it is a length. levelup's amount accumulates into LEVELC and is compared against LEVELUP_EXP, so exp. In the searches, teki_search already uses k_sartch for the range it hands to sagasu, and the last argument is a mode (teki_search_thunder passes 99). So teki_search_ja takes k_sartch and mode, and teki_search_thunder's float range becomes range.

A doc comment alone would leave the bodies unreadable, so renaming is the better fix. C# parameter names do not affect positional callers, so a pure rename keeps behaviour identical. I'll update the comments that refer to the old names as well: "k" in CLACHA_ATR_GET's comment, "flag 1" on hito_check_dir, and "p4 as hito_check_dir's flag" on hito_check_dir_c. I'll also make the givedam comment say that stunning depends on yarare.

I'll leave some parameters alone because I can't confidently tell their meaning from these bodies. p4 in teki_search and teki_search_ja is never read. The middle p1 in levelup is also unused. Guessing a name for an unused parameter would mislead more than help.

Edge cases come down to named-argument use. If any caller passes arguments by name, such as flag: or p2:, that call breaks at compile time. I still need to search the project for named arguments to these methods, and for any reflection or message dispatch that uses parameter names. Positional calls, which are probably all of them, need no change. The bodies must keep the same expressions with only the identifiers swapped. The important ones are para_hosei's argument order with the fixed indices 4, 5, 6 and 7, the 1 to 7 bound in CLACHA_ATR_GET, and the damage-then-stun order in givedam.

A test should pin down behaviour rather than names. The stat helpers should return the same para_hosei results for fixed item, base, kind and size. CLACHA_ATR_GET should return 0 for an attribute outside 1 to 7. givedam should set YARARE_CHECK only when the bool is true. hito_check_dir should skip a non-boss teammate only when nakama_tooru is nonzero. levelup should produce the same LV and LEVELC for a given experience amount. A clean compile of the whole project is the main check.